A queued message whose server echo doesn't arrive within an hour gets disposed by the orphan cleanup while it is still part of the room's history. Afterward it can no longer be dispatched or shown as sent. Old unechoed messages should stop being tracked for their echo, but they should stay usable in the history until they naturally leave it.

Right now the orphan sweep walks `_clientEvents` oldest first and stops at the first entry younger than `OrphanedClientEventThreshold`. For every older entry it removes the key from `_clientEvents` inside a `using` block, which disposes the value. That value is probably the same event object the history still holds, so the history keeps a dead object. When `DispatchQueuedEventsAsync` later tries to send it, it can't reach the Sent state. The fix is to keep the `TryRemove` and drop the `using`. That way the entry only stops waiting for its echo. The history already disposes events when they leave it, so disposal belongs there. Disposing only when the history doesn't contain the entry would also work, but it adds a second owner for no real gain.

A test should set an ambient clock through `TimeSource.Ambient` and call `QueueMessage` on a `SafeZoneMessageRoomState`. It should then move the clock forward two hours and call `ProcessServerEventAsync` so the sweep runs. Finally it should dispatch the queued events and assert that `SnapshotEvents()` contains one whose state is `SafeZoneMessageEventState.Sent`.